When reading absences fails partway through, for example because a row holds an unexpected value or a lookup throws, the exception leaves the shared database connection open. After that, every later database call in the application fails as well, because the connection is still open when it tries to open it, and the program has to be restarted. Both absence-loading methods, and the other data-access code that uses the same connection, should always leave the connection closed when they finish, whether they succeed or fail. The original error should still reach the caller unchanged.

Both absence-loading methods in this file follow the same pattern. They build an OleDbCommand on einstellungen.con, call Connection.Open(), read the absences row by row, load each absence's days from tbl_tage, set Mehrtaegig, and only at the very end call Connection.Close(). The first method runs a second command for the days while the main reader is still open. The second method reads all absences first, closes the reader, and then reuses the same command with the text and parameters swapped for each absence. In both, the Close call is plain sequential code, so it only runs if nothing before it throws.

Plenty of things in that stretch can throw. Most columns are cast directly with (int), (DateTime) or (bool), so a null or a differently typed value in any of those columns raises an exception. The calls to dienstartdaten.getdienstart and absenzenartdaten.getabsenezart happen mid-read, and so does each ExecuteReader for the days. If any of these fails, the method exits with einstellungen.con still open. Since the connection appears to be shared across the data classes, the next Open() anywhere throws because the connection is already open. A single bad row then breaks the application until it restarts.

My fix is to wrap everything after Open() in try, with Connection.Close() in a finally block. I keep Open() outside the try, because if opening fails there is nothing to close. I don't add a catch: callers should see the same exception they see now, and swallowing it would silently hand back a partial list. A using block is the other obvious option, but on the connection it would dispose einstellungen.con, which is reused by every later call, so that's out. I also don't add explicit reader closes in the finally, because closing the connection also takes down any reader still open on it. The body of each method stays as it is apart from indentation and a read_termine.Close() after the day loop in the first method: the same queries, the same per-row lehrer construction, the same Mehrtaegig rule (more than one missing day), and the same return of liste after the finally.

There are some edge cases to think through. In the first method, an exception inside the inner loop leaves read_termine open as well as the outer reader, and closing the connection handles both. In the second method, the local reader variable is reassigned on each pass, and again the finally covers whichever reader is open at that moment. If getdienstart or getabsenezart open einstellungen.con themselves, they would collide with the open connection even on the success path. That is a separate issue this change doesn't address, but it still needs a look.

The same fragile Open/work/Close sequence exists in other data-access code that uses this connection: the teacher list loader, the dbversion check and upgrade routine, the absence-type delete, insert and update methods, and the two filter-matrix readers. I'm applying the same try/finally there so that no single path can leave the shared connection open. For the filter matrix, the existing comment says filtermatrixliste_speichern relies on the connection being closed, so that Close belongs in the finally. For the upgrade routine, the transaction handling inside has to keep its current behaviour, with only the outer Close guaranteed.

A test should force a failure in the middle of reading, for instance an absence row with a null in one of the integer columns. It should then check that the call still throws the original exception, that einstellungen.con.State is Closed afterwards, and that a second, valid load on the same connection succeeds. A normal run should also be checked to make sure it still returns the same absences with the same day lists and Mehrtaegig flags.